Image view models in a report group get out of step with the group's image state. When an image is added, the group places it at the slot matching its position in the model. That can overwrite a template placeholder of a different type, or land on the wrong VM. When the state's image collection is reset, nothing rebuilds, so stale VMs remain. When the group's state is replaced, non-template VMs linger alongside the released placeholders. The images shown should always match the state. Template placeholders should be reused by type, and extra images should appear after them.

Today, setting GroupState unsubscribes from the old state's Images and calls Release on every VM in ImageVMs. All of them stay in the list, so VMs that were appended for images that had no template placeholder stick around as empty entries. OnGroupStateImagesChanged handles OldItems and NewItems. For new items it takes GroupState.Images.IndexOf(added) and passes that index to NewImageVM. In effect the model index becomes a position in ImageVMs, and whatever VM sits there gets filled, placeholder or not, regardless of type. A Reset notification carries neither OldItems nor NewItems, so it is silently ignored.

I'll call NewImageVM(added) without an index. It should fill the first free template placeholder of the matching type, or append a new VM. I need to check that the overload without an index behaves that way. I'll add a shared release helper. It releases each VM, keeps template placeholders in ImageVMs, and relinks them to this group by setting GroupVM back to this. Release probably clears that link. It removes all other VMs from the list. I iterate over a ToList copy because I'm removing while I loop. The GroupState setter uses this helper. On Reset, I first raise ImageChanges.Removed for each VM that still has an ImageState, so listeners see removals. Then I release everything and call NewImageVM for every image in GroupState.Images. I return early, because a reset has no item lists to walk.

Edge cases include a reset to an empty collection, which should leave only empty placeholders. Another is a state holding more images of a type than there are placeholders, where the extras are appended. Tests should cover these. Adding an image whose model index lands on a placeholder of another type must not take over that placeholder. After a reset the VMs must match the state, with Removed raised once per previously filled VM. Swapping GroupState must drop the appended VMs but keep the placeholders attached to the group.